The academy response handling compares resource type IDs against bare numbers: 3 for the plant type that also grants mana, and 6 for Miragie. These are hard to read and easy to get wrong. The checks should use the named resource types, matching how the rest of the client refers to them, with behavior unchanged.

In the academy response handler, for each added plant type the code adds the count to the user's resources and to m_iAddedSeeds. When iPlantType is 3, it also adds added_mana to CUser.Instance[ResourceTypes.LUMERIUM]. In the add_resources loop, a key of 6 records its amount in m_iAddedMiragie. The same body already names ResourceTypes.LUMERIUM, so 3 probably means Lumerium and 6 Miragie. I'll replace the literals with (int)ResourceTypes.LUMERIUM and (int)ResourceTypes.MIRAGIE. This fits the wider cleanup where other files swap 101/160, 5003, 1009 and similar for enum members.

The edge case is that the enum values must really be 3 and 6. If either differs, mana or the Miragie count would silently go to the wrong type. So I need to check the ResourceTypes definition before relying on the rename. The cast to int keeps the comparison types as they are, so nothing else in the handler changes. A test should feed plant type 3 with added_mana and a resource key 6. It should confirm Lumerium gains the mana and m_iAddedMiragie takes the value, and that other keys leave both untouched.